The map's calendar event has no end-to-end test. Nothing checks that the day's event, the beach ball, shows up near its spawn point when the map opens. Nothing checks that tapping it pays out once and removes it, that the coins reach the Home screen's count, or that the collection is saved so the ball stays gone for the rest of the day. If any of these break, players could collect coins more than once a day or miss the event without anyone noticing. I want a test that covers this whole path.

The play-mode tests in this class already drive the game through the map with helpers such as ToMap, TapPlace, Until, HomeIdle and GameHost.Frames. At the end of each test they check the money and check that PlayerLoop.Exceptions has not grown. I am adding one more test in that style for the calendar event. The comment in the test records what I expect from Map/MapEvents.xml: the beach ball comes every month, always, and moves at 3 map units a second. So after ToMap, Calendar_Beachball should exist. Its horizontal distance from Calendar_Event_Spawnpoints/Spawnpoint0 should be no more than 3 times Time.timeSinceLevelLoad. I compare only x and z, because height can differ from the spawn point.

When the ball is tapped, I expect CalendarEventHasBeenCollectedToday to be true for the Beachball appearance and Money to rise by exactly 20. After some frames the object should be gone, and the new total should appear as text on the Home screen. I check the text with Until, not at a fixed frame, because the coins animate.

The part that can fail quietly is persistence. Per the comment in the test, the game is saved as the map starts, so I travel to DogCity and wait for the MainInteraction scene with the free-play overlay. Then I come back through GUI_MapIcon so that a save runs. After that I clear the in-memory dictionary and call GameState.Load. If the flag is still set, it came from the save and not from leftover state. Last, I confirm that the ball does not appear again that day, that money is unchanged, and that no exceptions were logged along the way.